In the Radio VIPs feature, the BSM-mode code that fetches the comparator document's recordset wraps GetFeature in a cast to IAcpRecordset that adds nothing. Remove this redundant cast here and in the other feature pages, so the call sites read cleanly and match how GetFeature is typed.

In BSM mode the code assigns ComparatorDocument.GetFeature(AcpFeatures.RADIO_VIPs) to an IAcpRecordset local through an explicit cast. It then null-checks, left to right, the recordset, its first record, that record's FID.RADIO_VIP field and the field's EmbeddedRecset. The cast only makes sense if GetFeature returns something wider. Other pages show the same pattern, and one of them uses "as IAcpRecordset". That suggests the call already returns IAcpRecordset, which makes every one of these conversions redundant noise. I still need to confirm the declared return type, because if it is really object the build will fail without the casts.

I am removing the cast outright. The alternative, switching to "as", would quietly turn a type mismatch into null rather than make it clearer. Behaviour should stay identical: the same null chain runs and the same secondary sources get set. The other feature pages get the same cleanup, along with similar pointless upcasts such as "this as FrameworkElement". A clean build across those pages is the real check, and the BSM comparator view should keep showing the secondary VIP table as before.